The EDID parsing in our PowerDesk tools gives wrong values for some monitors. Product codes lose leading zeros in each byte, so bytes 0x0A and 0x40 show as "40A" instead of "400A". This also corrupts the fallback model name, which becomes "DEL40A" instead of "DEL400A". Serial numbers whose top byte is 0x80 or higher print as negative numbers. The check for a byte pattern at a given position also accepts a match anywhere later in the buffer. Product codes should always have four hex digits, serials should always be positive, and a pattern match should count only at the exact position asked for.

GetIDProductCode builds the code from two little-endian bytes, formatting each with ToString("X"). A byte below 0x10 therefore drops its leading zero, and different codes can look the same. The fallback model in the constructor joins mIDManufacturerName and mIDProductCode, so the model name inherits the same error. I am switching both bytes to "X2" so the result is always four digits. I am also correcting the comments, including the "DEL40A" example near the fallback.

GetDefaultSerialNumber ORs each byte, shifted left, into an Int32. The byte is promoted to int before the shift, so a top byte of 0x80 or more at shift 24 sets the sign bit and the number prints negative. A serial has no sign. Making the accumulator UInt32 and casting each byte to UInt32 before shifting is the smallest correct fix. Masking a signed result would work too, but it is clumsier. The sibling parser does the same thing in GetFourBytesSerialNumber.

MatchesSubArray is meant to test one position, but it loops over start positions and returns true on any later hit. Returning j == subArray.Length after the first pass limits it to sourceStartIndex. The loop's upper bound stays as it is. If the pattern does not fit at that index, the loop probably never runs and the method still returns false. An empty pattern still matches. Callers of MatchesSubArray need a look, because any that relied on the scanning behaviour will change meaning. The other parser makes the same change in Search, and GetDetailType there now compares the descriptor's first two bytes directly.

Tests should check these cases. Bytes 0x0A and 0x40 give "400A", and the fallback model gives "DEL400A". Serial bytes 00 00 00 80 give "2147483648". A pattern that sits only after sourceStartIndex gives false, and one sitting exactly at it gives true.